On the detail page, once a unit's mode goes to NoUse, the mode symbols keep their "unused" images even after the unit leaves NoUse. For example, the Heat symbol keeps showing the wrong unchecked image. Leaving NoUse should bring back the normal mode images. A test should cover this.

In ModeSymbol, OnNoneChanged only acts when IsNone turns true. It calls SetNoUseImage. When IsNone turns false it does nothing, and the comment says a later IsAuto or Mode change is expected to restore the images. If the unit goes from NoUse straight back to a mode whose symbol state does not change again, nothing ever resets the images. The fix I'd reach for is a symmetric else branch that calls SetModeImage(symbol, symbol.Mode). Relying on other property changes to happen to fire is what causes this bug, so I don't want to depend on them.

For the test I extend the existing detail-page test. I push modes through the server one at a time: Auto_Cool, then NoUse, then Cool. For each one I wait until unit.Mode.Value matches. Then I assert that the Heat ModeSymbol's RadioButton has UncheckedImage.File equal to "Detail_HeatOff_ic.png". The sequence runs through an auto mode into NoUse and then out to a plain mode, which is the path that used to leave the images stale.